The memory-bank code is hard to follow because the field names do not match what the bytes on the tag mean. A bank's start address is called Size. Its last address is called ReadOffset, and its version is called WriteOffset. The multi-one dirty bytes are called Payload, and the header's checksum, version, tag type and bank count carry status and error names. This leads readers to misread the address checks, the offset arithmetic and the version reporting. I want every name in the read, write, version and dirty-bit paths to say what the data really is, with no change in behaviour.

The names used in this file describe something other than what the data holds. In the read path, an address is refused when `memoryBank.ReadOffset < addr`, and the tag offset is `memoryBank.Size` plus the header-relative increment from `GetBankOffset`. `GetVersion` reports `WriteOffset` as the major version and `ReadOffset` as the minor version. The cached header answers return `ReadOffset` at address 0 and `WriteOffset` at one other address. The dirty-bit helpers (`ValidateDirtyBytes`, the set-bits helper, `SetAllDirtyBits`, `UpdateParityBit`, `CommitDirtyBytes`) all work on `_nfcDataStructure.Payload`. None of this is wrong in effect, but the names actively mislead.

The cause is in how the tag is decoded. `CreateMemoryBank` fills `Size` from the two bytes at entry offset 2 and 3, which is the bank's start address. It fills `ReadOffset` from byte 4, which is the last address, and `WriteOffset` from byte 5, which is the version. `Capacity` is just the entry number. `ParseHeader` puts the byte at `CRC_START_LOC` into `ReadStatus` and the byte at `HEADER_START_LOC` into `WriteStatus`. It puts the tag type into `LockStatus` and the memory bank count into `ErrorCode`. `ReadTag` then compares `WriteStatus` against the header-version range and bounds `ErrorCode` by `MaxSectors`, which reads like nonsense. In this file, "Size plus increment" hides that the read starts from the bank's first tag address. "ReadOffset < addr" also hides that the check is against the bank's last address.

I intend to rename at the source and follow through, rather than adding doc comments or alias properties on top of the old names. Aliases would leave two names for one byte and let new code keep using the wrong one. Comments already exist here, for example the one explaining "Size 16 and address 5", and they have not made the code clearer. So `MemoryBank` gets `StartAddress`, `LastAddress`, `Version` and `EntryNumber`. The registry gets `Checksum`, `HeaderVersion`, `TagType`, `MemoryBankCount` and `MultiOneDirtyBytes`. The reader's `SectorSize` and `MaxSectors` become `MemoryBankEntryLength` and `MaxMemoryBanks`, since they size bank-table entries, not sectors. In this file the comments that quote the old names must change too, so that they do not contradict the code.

The main risk is changing behaviour by accident. Each rename must map one-to-one. In particular, major version must stay the former `WriteOffset`, now `Version`, and minor version must stay the former `ReadOffset`, now `LastAddress`. The address-0 cached answer must stay the same field `GetVersion` reports as minor. The reverse-then-`CopyTo`-then-reverse sequence on the dirty bytes must stay exactly as it is. That includes reassigning the array rather than reversing it in place, because the comments rely on the registry getting a new array. The `memoryBankId == ResourceAccess.GetInt(34)` flag passed to `GetBankOffset` stays untouched.

Beyond this file, the subclass record properties `Data` and `Contents` also become `DirtyBytes`. I need to check every caller of those and of the old registry and bank properties across the project, since any I miss will fail to compile. Anything reaching these members by reflection or by string name probably needs a look as well.

Tests should pin the behaviour, not the names. A read at an address above the bank's last address returns result code `GetInt(8)` with a zeroed buffer of the requested length. The data start equals the start address plus the increment. `GetVersion` returns version and last address as major and minor. Address 0 and the version address return those same bytes. A dirty-bit set-then-parity round trip leaves bytes that `ValidateDirtyBytes` accepts. Decoding a known tag image should yield the same bank values as before.